The diagnostic dump lists each on-screen GUIText only by its object name and text. There is no way to tell where a label sits. When debugging layout or overlap, we need each text's screen position printed next to its content, in a stable, locale-independent format.

The "-- texts:" section of the state dump loops over Host.Texts and writes one line per GUIText: the gameObject name in brackets, then text.text. GUIText placement comes from the transform position, in viewport-style coordinates. So two texts with the same content, or a label pushed off-screen, look the same in the output. I'll add the x and y of text.transform.position to the end of each line, in an "(at x, y)" suffix. Z doesn't matter for GUIText ordering here, so I leave it out.

I format with "0.##" and CultureInfo.InvariantCulture, the same culture the runner y is formatted with in the same method. That keeps the decimal separator a dot whatever the machine locale, so output stays comparable across runs. "0.##" also drops trailing zeros, which keeps lines short. A test should check that a text at a known position prints the expected suffix under a non-English culture.